In the cancel-cheque validator, the variable that holds the earliest turnover is named lastCheque, even though the query sorts ascending by TrsArticleCode. A comment has to explain the mismatch. The name should say what the variable holds, so readers don't misread which row is checked for the issuing bank.

The validator sorts paymentCheque ascending by TrsArticleCode and takes FirstOrDefault. It then fails when that row is null or its FromBankAccountCode is null. That is the earliest turnover, where the issuing bank account is recorded. The logic is right, but the name lastCheque says the opposite, and part of the comment exists only to warn about that. I'll rename it to firstCheque and cut the apology from the comment. I'll keep the remark that ascending order picks the issuing row. I won't change the sort to descending to fit the old name. The handler takes its bank account from the lowest article code (firstRow), so the validator has to check that same row. Changing it would validate a different turnover than the handler uses.

This is a pure rename, so behaviour stays the same. The null and missing-bank failure and its translated message keep their current form. A test should still pin down the case where the lowest-coded turnover has no FromBankAccountCode and a later one has one. Validation must fail there. The handler's getTurnover and a few other unclear names are getting the same kind of cleanup alongside this.